The Responder app has no way to reach the patient health modules such as care tasks, measurements, history, forms, video and chat. Users need to pick a patient and see that patient's daily task list. Tasks that are already done need their own look, so they stand apart from open tasks.

This file registers shared styles into the resource dictionary. It loops over a fixed set of style keys and calls AddStyle with Frame for each one, for example ClickableFieldStyle, ListItemStyle, ChatMeStyle and ChatOtherStyle. The task list of the Care module, reached through TasksOfDayVM with its TodoTasks and DoneTasks, probably expects a style for done tasks. That key is missing, so the lookup would fail or the done rows would fall back to the plain look. The smallest fix is to add "TaskDoneStyle" to the Frame list next to the chat styles. Defining the style inline in the page instead would break the pattern that every shared key is registered here.

The rest of the wiring happens elsewhere: the module definitions, a ResponderSession based on PatientSession, the health menu and the patient query in ResponderController. I still need to check that the XAML resource that defines TaskDoneStyle exists and targets Frame. The new ModuleTests opens the task list, waits for four tasks, then changes the date to the next day and waits for two. Reaching that list means the task page has to build without a missing-style error.